The UI test helpers for driving windows without a display are scattered and duplicated. The data tests have their own way to find, click and answer. The scenario tests have another, which answers a dialog differently. The report tests borrow from the data tests and add a private invoker of their own. I want one shared set of helpers that every test class uses, with a single way to answer a dialog, so a fix to one helper reaches every test.

Today the report test class has its own private Call, which invokes a non-public instance method by reflection. It reaches into DataTests for Find, Answer and Window. DataTests.Find walks the control tree by Name. DataTests.Answer wraps an action: it starts a 100 ms timer, sets the given DialogResult on the first modal open form it finds, and stops the timer after the action returns. The scenario tests carry a different Answer<T>. It answers only forms of type T that are visible, stops its own timer on the first hit, and is started before the dialog is shown rather than wrapping the call. Two answering styles and two lookups (by control name, by field) for the same job is the real problem. I'll move the scenario style into one static class with Field, Call, Click, Answer<T> and Window, and add a Modal check to Answer<T>. I'll also delete the copies in DataTests, the scenario tests and here.

In the report test, the checked list box now comes from the dialog's private field instead of a name search. That probably gives the same control, since designer fields usually carry the control's name, but I should check it. The closing message is answered with Answer<Form>, started just before GenerateWordReport runs. That should catch the message box as long as it is a visible modal Form. If nothing modal ever shows, the timer keeps ticking, which is worth keeping in mind. The tests should still pin down that the report file holds every domain, variable and hypothesis name, and that the variable list sent to Word holds its rows.